When a PL/pgSQL function body is parsed from its quoted string, the line and column numbers reported for body tokens are wrong unless the opening quote sits on the first line of the script. Body token positions should always refer to the outer script, so errors and locations point to the right place.

In parse_plpgsql_enter I map each body token in sourcetokenlist from coordinates relative to the body onto the outer text, using the quote token pst. The body's own numbering starts at line 1. The current test, pst.lineNo == st.lineNo, compares an outer line number with a body-relative one. It only works by coincidence when pst is on line 1. Otherwise, tokens on the body's first line skip the column shift, even though they get the correct line from the else branch. Worse, any body token whose relative line happens to equal pst.lineNo gets a column shift it should not have and keeps its relative line number.

The fix is to test st.lineNo == 1 instead. Those tokens are shifted right by pst.columnNo plus the length of pst's text, as the existing comment describes, and their lineNo is set to pst.lineNo. All other lines still get pst.lineNo - 1 added. A test should put a function body opening on, say, line 3 after some column. It should check that first-line body tokens get both the shifted column and line 3, and that a token on the body's third line keeps its column and lands on line 5.